The code that checks which social network the player is logged into refers to it through several differently named enum types and member spellings. Examples are NetworkType.CUSTOM and NetworkType.VK here, SocNetType in other screens, and SocType in the login screen. The car-bought window should use the single shared social network type, so that its posting checkbox, VK link and Facebook Open Graph branch keep behaving correctly and the project builds consistently.

Right now UICarShopWindowBuyed decides mCanPost by comparing SocialNetwork.NetworkType with NetworkType.CUSTOM. When posting it appends the VK game URL for NetworkType.VK and takes the Open Graph path for NetworkType.FB. Other screens compare the same property against SocNetType, SocType or differently cased SocialNetworkType members. SocialNetworkType is the type that FacebookProvider hands to its base constructor and that SocialNetwork.Init now accepts. So I'm moving every comparison in this window onto SocialNetworkType's upper-case members: VKONTAKTE, FACEBOOK, and UNITY_SOCIAL_API.

The one judgement call is CUSTOM. The comment says posting is offered on every network except CUSTOM. The other screens treat the Unity Social API (Game Center) as the "not really a social network" case, so I map CUSTOM to UNITY_SOCIAL_API. I don't map it to NONE. The visible logic of this file doesn't change because of that. However, when nobody is logged in (NONE) this window will still say posting is possible, and the comment is now inaccurate and needs a look. A test should check that checkerBlock is hidden under UNITY_SOCIAL_API and shown for VK and Facebook. It should also check that the VK URL is appended only on VKONTAKTE.